When the saved settings array is shorter than expected, for example after new settings are added, the boolean settings getter throws and the string getter falls back to null. Both should recover the way the numeric getters do: reset to defaults and return a usable value.

Right now GetBoolValue and GetStringValue call ResetSettings up front only when values is null. The existing comment says the numeric getters also check the array length. A saved array with fewer entries than settingsPositionsCount therefore gets through. In GetBoolValue the out-of-range read throws, and the comment says as much. In GetStringValue the out-of-range read lands in the catch, which resets the settings but still returns null, even though a default would exist after the reset. The fix is to add the same length guard up front: reset when values is null or values.Length is less than settingsPositionsCount. After that, the normal read returns the default.

The guard makes the reset-and-return-null path in GetStringValue much narrower. Probably only an index outside SettingsValuesNames still reaches it, and such an index has no default, so returning null there is acceptable. I will update that comment to say so. An array exactly as long as settingsPositionsCount, or longer, passes the guard unchanged. I should still confirm that settingsPositionsCount is the count the numeric getters compare against. Tests should load a short saved array and check two things: GetBoolValue returns the default instead of throwing, and GetStringValue returns the default instead of null.